The gold exchange history endpoint ignores most of its inputs. Filtering by username or by a minimum or maximum gold amount does nothing, and every matching transaction in the date range comes back at once whatever page size and index are sent. Staff need it to honour these filters and return only the requested page.

Right now HistoryExchangeGold filters TblGoldTransactions only by CreatedDate between createDatebyDate and toCreateDateDate. It orders by CreatedDate, reverses, and returns the whole query in ListTransaction. The username, minGold, maxGold, pageSize and pageIndex parameters are accepted but never used. I'll add the extra conditions inside the same Where. Treating an empty username or a zero bound as "no filter" keeps the page usable when fields are left blank, and that seems the natural default for unbound ints. Because the filters sit on the base query, TotalRecord, TotalGold and the in and out sums all reflect the filtered set, which is what the totals should describe. One edge case: a real filter of exactly 0 gold cannot be expressed. That seems acceptable.

Paging applies only to ListTransaction, using Skip(pageIndex * pageSize).Take(pageSize). That keeps the count and totals across all pages. The choose parameter stays unused. A test should check that a username filter and a gold range narrow the list and the totals, and that page sizes larger than one page are respected.